The local names in GetMappings are hard to read. The dictionary is called devIdentToObjectPath, but it holds StoredDynamicObject values, not object paths, and the loop counter is xx. I want clearer names that say what the method returns, with no change in behaviour. This is part of a wider naming cleanup.

GetMappings walks the children of UnderlyingModel.Sentinel. It casts each child to DeviceNode and adds node.DeviceIdentification → node.DynamicObject to a fresh LDictionary, then returns that dictionary. The name devIdentToObjectPath is misleading because the values are dynamic objects, not paths, and xx is an odd name for an index. I'll rename the dictionary to mappings to match the method name, and the counter to i. The loop bounds, the cast, the Add call and the comment about keys being new DeviceIdentification instances all stay as they are.

I'm keeping this strictly a rename. The as-cast yields null for a non-DeviceNode child, which would then throw on dereference, but tightening that would change behaviour, so it belongs to a separate change. The nearby files get the same kind of cleanup: typo fixes such as sourceVerison and iProejct, clearer names like foundFunctions and externalName, and inlining a single-use objMgr. No new test is needed. The existing tests of mapping lookups should still pass unchanged, which confirms nothing moved.